The chat browser window does nothing today. Its close button does not close it, and opening it shows no chat messages. It should show the same messages the main window already holds, and closing should work, so that users can actually browse the chat.

Right now ChatBrowserViewModels builds two commands with empty actions. CloseWindowCommand is enabled only when a non-null Window is passed, yet executing it does nothing. WindowLoaded always can-execute and also does nothing, so List_Message in this view model never receives data. To fix it, the close action calls p.Close(). The can-execute check already rules out null, so that call is guarded. For the messages, I don't want a second copy of the data. I take the collection MainViewModels already owns through Application.Current.MainWindow's DataContext, so both windows share the same List_Message instance and new messages show up in both.

The lookup uses null-conditional access on MainWindow and on the cast result, but not on Application.Current. If the main window is missing or its DataContext is not a MainViewModels, List_Message just becomes null and nothing crashes. WindowLoaded has to actually fire, so the ChatBrowser code-behind needs to hook Loaded and execute the command, casting DataContext to ChatBrowserViewModels. A test should check that after load the chat view model holds the very same collection object as the main view model, and that close shuts the window.